The cube scrape sound logic and the settle-time collider selection in the FreeBlades cube code use opaque local names like num, num2, num3 and vector. Readers can't tell which value is the clamped time step, which is the platform-space velocity, which is the speed above the scrape threshold, or which dot product belongs to which axis. That makes the hysteresis and the axis pick hard to review or tune. Please give these locals descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same.

In the per-frame scrape update, `num` holds `Time.deltaTime` clamped to the range 0 to 0.1. It is the divisor for the platform-space velocity, and the comment already calls it the step. `vector` is that velocity. `num2` is the velocity magnitude minus 0.0035. Its sign starts the scrape, its scaled value drives pitch and volume through `Mathf.Lerp`, and when it falls below -0.0025 and the clip is playing, the clip stops. That is the 0.0035/0.001 hysteresis the comment describes. In the settle path, `num`, `num2` and `num3` are the absolute dot products of the transform's right, up and forward with world up, and they decide which of `ColliderX`, `ColliderY` or `ColliderZ` gets enabled. The same names mean different things in the two methods, which is the real confusion.

I'll rename these locals to `step`, `velocity` and `excessSpeed`, and to `rightUp`, `upUp` and `forwardUp`. "Excess speed" captures that the value is signed relative to the start threshold, which makes the `< -0.0025f` branch read as "well below threshold". I considered pulling the 0.0035 and -0.0025 literals into named constants or extracting helper methods, but that changes structure. The comments already explain the numbers, so this stays a pure rename of locals. Fields like `LastPos`, `VelocityPos`, `VelocityScale` and the pitch bounds stay untouched because other code or serialized data probably depends on them.

Every occurrence has to be renamed consistently, including both `Lerp` calls and all the comparisons in the two if/else-if chains. One missed use would either fail to compile or, worse, bind to a same-named identifier in scope. These are method locals and the methods are separate, so reusing none of the old names avoids any shadowing question. The comparisons keep their strict `>` operators, so ties between axes still fall through to the final branch exactly as before. The zero-step guard stays in place too.

No new test is strictly needed for a rename. An existing or quick test should still confirm the behaviour is unchanged. A velocity just above 0.0035 should start the scrape. A value between 0.001 and 0.0035 should leave a playing clip alone. A value below 0.001 should stop it. A cube resting with its up axis vertical should activate only `ColliderY`.